Cached income statement pages are reused forever. Once a company's page is in the cache, every later run reads that copy, even if it only covers an earlier quarter. Screening for the current quarter then works from old numbers. A company whose new figures have been published can still be reported as unparseable, or left out of the result lists. A cached page should only be trusted when it already holds the period being screened. A page from an earlier quarter should be fetched again and written back over the cache, just like a page that was never cached.

Right now the page loader reads `income_statement\<id>.xml` inside a try block. Only when that read throws does the catch branch download the page and write it to the cache. So the only thing that triggers a download is a missing or unreadable file. What the cached page contains never matters, and a page saved last quarter is used indefinitely.

I want to keep that shape and add one content check. After the read, if the text does not contain `Program.dummy + "." + Program.quarter`, I throw an `IOException` saying the cached page is out of date. That sends stale pages down the same catch path, which already downloads and caches. The download and write logic isn't duplicated, and a stale page behaves exactly like a missing one. I could instead compare file timestamps or clear the cache at the start of each run. A timestamp says nothing about whether the site had published the quarter when the file was saved, and clearing the cache throws away pages that are already current. Checking for the period string tests exactly what the screening needs. The name `dummy` is unclear to me. The tests build the target period as `Program.year + ".2Q"` for the arguments they pass, so `dummy` is probably the year of the target period. I should confirm that before relying on it.

One side effect follows. A cached page that never holds the period, such as a "沒有資料" page, is now downloaded again on every run instead of being reused. That is acceptable, since such a page may have gained data in the meantime, but it does mean more network traffic for those ids.

This breaks the current screening test. It caches pages for 1101, 1102 and 1103 that lack the target period and expects them to end up unparseable without any network access. After the fix, those three ids hit the network. So I'm pulling the fake proxy out of the download test into a shared helper. The helper accepts connections in a loop until the listener is stopped, and treats the resulting `SocketException` as the end of serving. It takes the id from the `zcq_<id>.asp.htm` request line, records it, and answers from a dictionary of pages. Any id missing from the dictionary gets a page without 期別. The helper restores `HttpClient.DefaultProxy` and waits for the serving task in a finally block. The screening test then serves the same stale content through the proxy and keeps its existing result-file assertions.

The tests should pin down which ids are fetched. In the screening test, only 1101, 1102 and 1103 may be requested. The up-to-date cached 2317 and 2330 must be served from disk. I'll assert the exact list in order, which probably holds because ids are fetched one after another, though I should check how Main walks them.

The download test grows to cover both triggers. 1101 is not cached at all. 2330 is cached with a `.1Q` page. Both must be requested, both cache files must afterwards equal the downloaded current-quarter page, and both must head the 四冠王 result file. That shows the fresh copy was both saved and used for screening.